The PrecisionCAD uninstaller does not reliably undo what the installer recorded. Registry values recorded for a second or later key end up under the first key in the uninstall XML. Keys that were recorded without any values are never processed. A file that is open in another process makes file removal fail instead of being scheduled for deletion at reboot. A key or value that is already gone stops the uninstall. Binary values are restored with the wrong type. Uninstall should clean up or restore every recorded key, value and file, and it should tolerate leftovers that are already missing.

When the XML is written, each value element is appended to RegistryNode.FirstChild. That is always the first entry ever recorded, so every later key's values are filed under it, and at uninstall they are applied to the wrong key. The existing comment already assumes an entry is written before its values. Appending to LastChild, which is the entry added most recently, matches that order. An entry still has to be added before any value, or LastChild is null.

On the reading side, an entry is probably only applied when its end tag is reached. An entry with no values is written as an empty element and has no end tag, so it is silently skipped. After reading the entry's attributes I need to call MoveToElement so IsEmptyElement reflects the element rather than an attribute, and apply UninstallRegistryEntry right there when it is empty. For file removal, the current catch only covers the locked case. A file in use raises IOException instead, so that needs the same handling: mark it with MoveFileEx for deletion at reboot and set EntryPoint.Reboot.

DeleteSubKey and DeleteValue throw when the target no longer exists. A user or another program may already have removed it, and uninstall should not abort over that. I would use the overloads that take false for throwOnMissingSubKey and throwOnMissingValue rather than wrap each call in try/catch, because that keeps real failures visible. DeleteSubKey still throws when the key has subkeys, and that behavior stays. In the binary branch of the value conversion the code returns a single byte cast. The setter probably then writes it as a number rather than as REG_BINARY. Returning a one-element byte array keeps the single-byte limit and the OverflowException for "256", and yields the right kind. Whether callers expect more than one byte still needs a look.

On the wizard side, the copy result should drive the status image, and intermediate registry keys should be closed after CreateSubKey. Tests should cover several things. Values recorded for two entries should land under their own entries. An empty entry element with delete true should remove its key. A missing key or value should not throw. A file held open should be scheduled for reboot deletion and set EntryPoint.Reboot. A binary "255" should restore as { 255 }.